The wall-join code that rebuilds a wall's location line is cluttered with redundant casts. Results of NewLineBound are cast to Curve with "as Curve", even though a Line already is a Curve. The same noise appears across the add-in: upcasts to Curve, Element and object, and re-casts of WallType. We want these cleaned out so the code reads plainly, with no change in behaviour.

In this file, where the wall end is moved, each of the four branches builds a bound line. For wallEnd 0 it runs from newEnd to the curve's end point 1. For wallEnd 1 it runs from end point 0 to newEnd. Each result is then passed through "as Curve". NewLineBound returns a Line, and Line derives from Curve, so the "as" is an upcast. It can never yield null and adds nothing. Dropping it leaves the assigned value, the branching on wallEnd and the returned newEnd exactly as they are. I drop the cast rather than rework the expressions, because the goal is only to remove noise. The odd line breaks around NewLineBound can stay.

The same cleanup goes through the other files. It covers the explicit (Curve) casts on NewLineBound, the casts when adding Lines to a List of Curve, the (Element) casts on MEPCurve, the object cast on the event argument, "as Curve" on LocationCurve assignments, and "wall.WallType as WallType". WallType is probably already typed as WallType, but that is worth a quick check. Nothing new needs testing. A build, plus an existing wall-join run that still extends walls to the same end points, is enough.